The alien quick shield's sphere tint is wrong. Its color components are given as 0–255 byte values where Unity expects 0–1 floats, so the blue-green tint saturates instead of showing the intended shade. The test suite should catch this tint regression, not just check that the shield turns on and off.

AlienQuickShieldScript stores sphereColor as new Color(0, 69, 111, 0.25f). Unity's Color takes floats from 0 to 1, so green and blue far exceed 1 and the "_TintColor" on the sphere renderer comes out fully saturated. The fix is to divide those components by 255f, which keeps the intended shade. The alternative is Color32, but that would also change how alpha is written, and the fade logic probably works with float alpha, so scaling by 255f is the smaller change.

The alien shield test only checks that the shield is active right after the hit and inactive after 1.4 seconds. I am splitting that wait into 0.45 and 0.95 seconds, which adds up to the same 1.4. At the midpoint I read the sphere's material "_TintColor" blue channel and assert it lies between 0.3 and 111/255. With the old color, blue would be far above that upper bound. I use a range rather than an exact value because the fade may be modulating the tint at that moment.